The Menu scene that the test harness builds is missing parts that the real scene has, and the level menus do not match the game's controllers. The settings, language and sub-menu have no exit buttons. The logo, video-for-coins and settings/language/quit/rate-us texts are unset. The worlds controller has no references to the menus. World two's level controller no longer shares a base class with world one's, so the current builder cannot create it. The level controllers also sit under names that tests cannot address as GameControllerMainMenu.PlayLevel and GameControllerMainMenu2.PlayLevel. The built scene should carry all of these so the level-menu and loading tests can run.

Right now the builder makes both level menus through a generic helper, LevelMenu<T>, which is constrained to GameControllerMainMenu. Each call creates the controller object under the slot prefix plus "Menu", so the objects are "W1SlotMenu" and "W2SlotMenu". It then makes the slot cards and fills pointsToNextStars, stars, lockInfo and playButtons. The LevelsTexts block then digs the lock and play texts back out with GetComponentInChildren. GameControllerMainMenu2 now derives from MonoBehaviour and keeps its own copies of those four arrays, so the constraint no longer holds and the helper cannot build it.

I could loosen the helper with reflection or an interface. With only two menus, though, it is plainer to build all nineteen cards inline: nine "W1Slot" cards under levelMenu_1, then ten "W2Slot" cards under levelMenu_2. I keep the points labels, star images, locks and play buttons in flat arrays and hand each controller its share with Take(9) and Skip(9). The flat order is world one then world two, as before, so LevelsTexts keeps the same layout. It can now take the lock and play labels straight from the objects I create instead of searching children. The controller objects get the class names GameControllerMainMenu and GameControllerMainMenu2. The new tests click GameControllerMainMenu.PlayLevel and GameControllerMainMenu2.PlayLevel, so the object names have to match, and the old prefix names would not.

The other gaps sit in the same method. The settings sub-menu, language and settings menus each need an exit button, so I add "exitBtnSubMenu", "exitBtnLngMenu" and "exitBtnSettingsMenu" under their menus. The logo texts and video-for-coins elements can be filled from their own menus with the existing Fill helper. MenuSettingsTexts has many text fields spread over four menus, so I walk its fields by reflection and pick each one's parent by name. Names starting with "lng", plus "selectYourLanguage", go under language. Names starting with "quit" go under quitMenu. "settings" and "languageBtn" go under settings. Everything else falls to rateUsMenu. That last fallback is the risky part: a new field in some other menu would quietly land in rate-us, so I need to check the current field list against it.

The worlds controller needs its menus. MenusInWorlds looks like a subset of MenusInMenuScene. I copy each field by name from the scene's m instead of creating new objects, so both controllers point at the same menu objects. If MenusInWorlds ever gains a field that MenusInMenuScene lacks, GetField returns null and the build throws. That is a loud failure, which I prefer to a silent null.

Fill(menu, canvas) and Fill(worlds, canvas) still run after all this. They probably only fill what is still empty, but I need to confirm they leave the reflected texts and the level arrays alone.

Tests should check the level menu end to end. With only the tutorial done, slot 0 of world one is open and slots 1–8 are locked. The opening points label reads "Points to next star: 30,000", and the lock text names the previous level. Clicking a locked slot loads nothing. A star in slot 0 opens slot 1 but not slot 2. A star behind a locked slot opens nothing. The star fill and the points text follow the saved points. Escape, then world two, shows levelMenu_2 and hides levelMenu_1. Playing world one's slot 2 and world two's slot 9 loads scenes "2" and "10" through "Loading" and stores the level index.